The cash-flow statement bucketing logic (which bucket a row lands in, and which bucket names are recognised) can't be reached from anywhere outside its class. That makes it hard to check directly and to reuse. Other code in the same assembly needs to call it, and tests need to pin its behaviour down.

Right now `KnownStatementBuckets` and `CanonicalStatementLineBucket` are both private statics. The set matches case-insensitively through `StringComparer.OrdinalIgnoreCase`. The method trims the account code and picks a bucket from the section, the code prefix and the debit direction. Sections 2 and 3 each get their own branch, and 1 or any other value falls through to a shared path. Nothing outside the class can call either of them, so the mapping can only be exercised indirectly through the full review flow. I'm changing both from private to internal rather than public, which keeps them scoped to the assembly. Bodies and behaviour stay exactly as they are. Wrapping them in a new service class would be more churn than this needs.

Callers elsewhere probably change too, and the test project may need InternalsVisibleTo, which still needs a look. Tests should pin a few cases. A null account code should be treated as empty. Sections other than 2 and 3 should take the fallback path. Debit and credit should map to the expected buckets for each section. Every bucket the method returns should be in `KnownStatementBuckets`, matched regardless of case.